The debug manager has three small state bugs. A later Unity error whose text contains the last debug line is mistaken for that line's echo and not logged as its own entry. A null collection throws off indentation. Touch timing carries over between touches.

Once an echo of a debug line is handled, lastCaller is updated, but lastMsg keeps the old text. Any Unity log that arrives later and contains that text is then treated as the echo again, and it is folded away. So after handling the echo I clear lastMsg, as I already update lastCaller there. The test should log a cBug line, then raise a Unity error containing "Init", and check that the uploaded log has the error as its own "??Unity??...??Error??" entry.

In the collection printer, the null branch returns early. It probably skips the padding restore that the normal path does, so later output drifts. I add collectionDebugPadding back before returning, but I still need to check that this matches what the normal path subtracts. When touchCount drops to zero, lockTouch is reset but touchTime is not. A new touch probably starts with the old time, so I reset touchTime to 0 there as well.